The existing test only shows that pausing a battle freezes the pets until play resumes. It does not show that the properties description, opened from the battle menu, does the same, or that its OK button closes it. We need that behaviour pinned down so a regression can't let players move pets while reading it.

The current test enters stage 1004 and clicks the head's pauseBtn. It checks the pause panel's labels and that leaving the stage counts as lost. Nothing exercises UIMenu/btnPropertyRestraint. That button opens a PropertyDesc panel, which should block touches in the same way the pause does, but no test says so. I'll extend this test instead of writing a new one, because it already has the stage set up. The test name also needs to change to cover both the pause and the description.

Before the pause step, I click btnPropertyRestraint. I assert that the panel's Title reads ChineseConfig.DesLbl[0][0]. I then drag pet10004_3 to grid6 and assert it is still on grid 3, which shows the drag was swallowed. Last, I click PropertyDesc(Clone)/BtnOk and assert the clone is gone. That way the pause steps afterwards start from a clean state. I should still check whether the description holds any state that the following pause could trip over.